The auto-insert-until-goto-next-controller operation leaves its query wait handles open once it has run. The handles should be released reliably every time the operation ends, including when it fails partway, so native event handles do not pile up over repeated runs.

Right now Execute builds a DelayedProgressForm and hands execFunc straight to pForm.Do. The ManualResetEvent objects collected in queryWaitHandles are never closed, so each run keeps OS event handles alive until finalization. That is probably harmless once but accumulates when users repeat the command. I could close them at the end of execFunc itself. But that body likely has several exit paths, and an exception would skip the cleanup. A small wrapper that calls execFunc inside try/finally and closes every non-null handle covers all exits without touching the existing logic. Execute passes the wrapper to Do in place of execFunc.

Edge cases: entries in queryWaitHandles may be null if a query never got a handle, so those are skipped. I still need to check that nothing waits on or sets these handles after execFunc returns, for example a background query completing late and calling Set on a closed handle. I also need to check whether queryWaitHandles can itself be null when execFunc fails early. A test should show that the handles end up closed after both a normal run and a run where execFunc throws.